The tests for the CheckBox settings manager do not start the program the way it really starts. The environment-variable root case runs inside the test process and sets a process-wide variable. Later in-process starts inherit settings left behind by earlier ones. The server settings file is a serialized default object rather than one that looks like a real root's. The program now needs its startup hook to run before the job-server library loads the settings, and an in-process run does not go through that hook. The tests should exercise real startup, begin each run from a clean state, and pin the expected per-user paths.

Today CB1 sets JobMgr_Root_DP on the test process, calls Main in-process with -CBConfigXml, and checks that root_DP and the combo box items are right. It then clears the variable and starts a copied exe with mono to cover the ancestor-folder case. Dispose also clears the variable. The fixture writes ServerSettings_Test.xml by serializing a default MyAppl_ServerSettings_cls. That and the user-settings test's expected path are the only reasons the tests reference the job-server settings namespace. The user-settings test builds the expected path from that default's MyAppl_WorkInstanceNameFull.

The program now sets MyApplBase_TP and the command-line args in its MyApplication.OnStartup override, because the job-server library resolves them when it loads the server settings. Calling the form in-process does not run OnStartup, so the environment-variable root is only exercised properly when the program runs as its own process. Setting the variable in-process also leaks process-wide state into any other test. So I run the exe with mono for both halves of CB1. I share one helper that takes the exe, an optional value for JobMgr_Root_DP, and a file to wait for. The helper always removes the inherited variable first, so the runner's environment cannot leak in, and sets it only when a value is given. It polls for the file every 100 ms. It stops when the file appears, the process exits, or 30000 ms pass, kills the process if it is still running, and then asserts that the file exists. For the environment-variable case I wait for CBMgrConfig_2.xml in the custom folder. That root already has CBMgrConfig.xml, so the first start probably writes a numbered config alongside it, which proves the root came from the variable. The ancestor-folder half keeps its checks for CBMgrConfig.xml and CheckBoxSettings.xml under 02-BinClient.Custom. Because the variable is never set in the test process, Dispose no longer needs to clear it.

The in-process starts that remain share the SmTools singleton, and that singleton keeps jobMgrSettings_obj and CBconfig_Obj from earlier runs. A real process starts without them. Start should therefore reset both to fresh instances before it shows the form, so each run loads what is on disk.

I want the server settings file to be handwritten XML rather than a serialized object. It sets Licence_Customer_NameShort to ABC and Dir_Root1_DP to the test root. This drops the test's dependency on the settings class, and it fixes the work-instance folder the user-settings test expects: ABC_WorkInst_TestSystem, under custom and then the user name. Deriving that name from defaults would only restate the code under test. I also create 01-BinServer under the root. Loading settings against Dir_Root1_DP probably expects that folder, and I still need to check that.

The new-file tests click NewCBXmlFileButton and NewCBMgrConfigFileButton directly. Button.PerformClick does nothing when the button cannot be selected, and a button on a tab page that is not shown is not visible. So those tests must first select the CBSettings or CBConfig tab on TabControl1.

Other details to watch: the copied program in CB1 must match the exact exe path, not just the file suffix. A child process that hangs must not block the suite. The assertions should pin down that the variable's root is used by a separate process, that the ancestor folder is used without the variable, and that per-user settings land under the customer-named work instance.